An existing order line can only take its line values (description, batch, quantities, product, dates, location and so on) when it is first built from a booking request. When a booking request changes an order that is already stored, there is no way to bring the line's values up to date from that request. This should be possible, and it must leave the line's created and last-updated audit details as they are.

Today the constructor builds `_orderLineData` as an `OrderLineRDTO` in a single initializer. It copies fourteen fields from the `OrderBookingRequestDTO` (Description, BatchNo, Cubic, LineDespatchDate, LineSeq, LineUseByDate, Location, Packs, Pallets, Product, ProductPkId, Qty, Unit, Wgt) and sets the audit fields from `trace`. Since that mapping exists only inside the initializer, updating an existing line would mean copying the list somewhere else, and the two copies could drift apart. I will move the request mapping into a public method. The constructor then keeps only the audit fields in its initializer and calls the method right after, so creation and update share one mapping. The method returns `Response.Good`, which keeps it in line with how the model reports results and leaves room for validation later.

The method must not touch CreatedBy, CreatedOn, LastUpdatedBy or LastUpdatedOn. Whether the caller should refresh LastUpdated* through the trace after an update needs a look at the calling code, which probably lives in the order model. A test should check that a line built from a request still has every field it had before. It should also check that calling the method with a second request replaces all fourteen values and leaves the four audit values exactly as they were.